The solution does not build cleanly. Several files reach the logs validation helper through directives that treat the LogsBusinessLogics class as a namespace, and the request builders depend on that helper. Make every caller resolve it consistently, so the build succeeds and the new frame tests can run.

This request-building service imports Phoenix.Application.BusinessLogics and calls LogsBusinessLogics.LogsBusinessLogics.IsLogValid, which treats the first segment as a namespace and the second as the class. Other callers import the class's full name as if it were a namespace, and a plain using cannot name a type. I am switching those callers to using static, so they can call IsLogValid unqualified. Here I would rather import the Phoenix.Application.BusinessLogics.LogsBusinessLogics namespace and call LogsBusinessLogics.IsLogValid, naming the class once. That keeps the call site readable and still shows where the validation lives.

The check itself stays as it is. IsLogValid fills logResponse from the raw reply, and the method returns false when it fails. The interpreter service's using of InterpreterExtraInfoService gets the same using static fix. The now-unused imports in the domain and printer files can go as well. A test should build a request frame and check an accepted reply, a refused reply and a corrupted one. That proves the service compiles against the helper and still rejects bad frames.